Running stock settlement should clear the price on stock rows that no longer hold any quantity. Today those rows keep an average cost even at zero stock, which skews valuation. The existing entry-number assignment for stock rows must stay available.

Today SetItemStockSettlement does something else. It reads the settings and gives entry numbers to stock rows that have none, outside the raw materials and packaging warehouses, and saves once at the end. Settlement in the sense users want, zeroing the price where stock is zero, does not exist. I'll rename that entry-number routine to SetItemStockSettlementByAddingCard so it stays callable. SetItemStockSettlement then becomes the zeroing operation.

The new method loads the ItemStock rows whose Quantity equals exactly 0 and sets AVGCost to 0. Negative or positive quantities are left alone. It calls SaveChangesAsync once. I could use a bulk set-based update instead, but loading and saving through the context keeps it tracked like the rest of this repository, so any save interceptors probably still run.

Every current caller of SetItemStockSettlement needs a look, and IItemStockRepository probably needs the renamed method declared. A test should save one zero-quantity row with a cost and one row holding stock. It should then assert that only the first row's AVGCost becomes 0 and the second keeps its value.